The Direction setting of the dimming push button (KnxDataSwitch_3007) and of the set point control (KnxSetPoint) is described with mismatched vocabularies. The save path talks about "move stop / move decrease", while the load path uses other names, and for set points it even borrows another control's enum. A saved direction therefore cannot be trusted to come back the same. Both controls should use a single Decrease/Increase notion everywhere, so that a project stores and restores the direction a user picked without surprises.

Today the project writer turns each control's Direction into an int property row. It switches on enumDirection.eMoveStop and eMoveDecrease and defaults to 0, with a comment tying 0 to eMoveStop. The reader expects something else. For KnxDataSwitch_3007 it maps 0 to Reverse and anything else to Direct. For KnxSetPoint it sets KnxDataUpDown.enumDirection.DirectValue or Offset. The two sides do not share a meaning for the stored number, so the direction cannot round-trip reliably.

I am moving both enums to Decrease and Increase, and the writer and reader have to follow. In the writer I keep the explicit switch instead of casting Direction straight to int. That way any value outside the two known cases still falls back to 0. I am updating the default's comment to say Decrease. The reader treats 0 as Decrease and any non-zero value as Increase. So the enum's underlying value for Decrease probably has to be 0 and Increase non-zero. I still need to check the enum declarations to confirm this, because the writer stores the cast value.

Other pieces move along with this. The loader's two direction blocks change, and the set point branch has to use KnxSetPoint's own enum. The new fixed-direction controls set Direction to Increase or Decrease in their constructors. Because the reader compares the exact type against KnxDataSwitch_3007, subclasses such as Increase and Decrease keep their constructor-set value. A test should save and reload both control types in both directions and check that the value survives. It should also check that a fixed-direction subclass is not overwritten on load.